When a case is cut into a new one, each point is rebuilt with a flag labelled as a selection flag. But the matching parameter of the `Punto` constructor at that position is `esRelativo`. The argument label and its comment should match the real parameter, so the code builds and reads correctly.

The lambda builds a fresh `Punto` for every point in the cut range. It takes time as `tiempo` minus the start point's `Tiempo`, and copies hilo, velocidad, fase, coordinates and the stylus fields. At the tenth position it passes `false` under the name `seleccionado`, and the comment above says selection is cleared so no highlight carries over. The parameter in that position is `esRelativo`. In C# a named argument whose name matches no parameter does not compile, and it can sit ahead of the positional arguments that follow only when it is in its correct position. So this call probably fails to build, and the comment describes a behaviour the call does not have. I still need to check whether some `Punto` overload takes a `seleccionado` parameter.

The fix is to keep the value `false` and name the argument `esRelativo`. I also trim the comment so it only states that points are rebuilt rather than shared. I could pass the value positionally instead, but the explicit name documents which flag is meant. Nothing else needs to change. A test should cut a case and check three things: the new points are distinct objects from the source points, their times are offset from the start point, and `esRelativo` is false.